The COM interop interfaces mark their type-library attributes with bare numbers such as 4160 and 64. A reader cannot tell from those what the flags mean. They should state the dual/dispatchable and hidden flags by name, with no change in what the runtime sees.

Today IAxAwnFile has TypeLibType set to (short)4160, and its GetData and SetData have TypeLibFunc set to (short)64. The sibling interfaces use the same literals, and their doc comments have to explain them: 4160 is FDual | FDispatchable, and 64 (0x40) means hidden. I want to express these with TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden. The attributes have enum overloads, so the stored values should stay the same and only the readability improves.

This is purely attribute syntax. The member order, the DispIds and the MarshalAs settings do not change, so the vtable layout stays as it is. The same rewrite belongs in IAxAwnData, IAxAwnOrder, IAxAwnOrder2/3, IAxAwnVehicle3 and the service interfaces. Any comments that quote the numbers also need updating. Other literals, such as 4096, should probably be mapped to their matching flag names as well. A test could use reflection to read the attribute Value and confirm it is still 4160 or 64.